The IAP store package payload never takes in the server's package list. It holds no package group for each package, and nothing can find a package by its group. The store UI needs this to show the right offer. It also needs somewhere to keep a recommended package.

Today the payload class is a singleton around a `_packages` dictionary with a `GetPackage(int id)` lookup. It has no way to fill that dictionary from server data. I'll add a `Decode` that takes the raw object, casts it to an ArrayList of Hashtable rows, and returns early if the cast fails. Otherwise it clears `_packages` and builds one `IAPStorePackage` per row. For each row it resolves `group` through `ConfigManager.inst.DB_IAPPackageGroup.GetData` using `group_id`, and keys the package by `id` via `Utils.TryParseLong`. That config table is registered in ConfigManager alongside this work, so the lookup has data behind it.

`GetPackageByGroupId` walks the values and matches on `group.internalId`. It skips packages whose group didn't resolve, because a missing config row gives a null group. I also add a public `RecommendedPackage` field. A test should check three things: non-list input leaves the existing packages untouched, re-decoding replaces the old set, and a missing group gives null rather than an exception.